Decrypt does not reliably reject protocol text that was sealed with a different password or salt. Such text is often refused, but sometimes it decrypts into meaningless bytes and comes back as if it were a real reply, especially when no MD5 digest is required. Callers can then act on garbage instead of seeing the null that signals "this did not open." Decryption should accept only text sealed with the same password and salt, and return null for anything else, including truncated or altered text. Encrypted output stays Base64 text, and both ends must agree on the new format.

Today the constructor derives one 32-byte AES key from the password and salt with PBKDF2-SHA256. Encrypt prepends a fresh IV to the CBC cipher text and Base64-encodes the result. Decrypt decodes the text and checks only that the raw length is at least two blocks and a whole number of blocks. It then splits off the IV and decrypts. With the wrong key, PKCS7 unpadding usually fails and we return null. Now and then the last block happens to unpad cleanly, though, and with MODE_0_NO_HASH on the decryption side nothing else catches the garbage. The MD5 mode helps only when both sides turn it on, and it is a property of the plaintext, not of the key.

I want a check that depends on the key material and runs before any decryption. So I append an HMAC-SHA256 over IV plus cipher text, keyed by a second secret derived from the same password and salt. I considered two other options. Reusing the AES key for the MAC mixes one key across two primitives. A second PBKDF2 run doubles the derivation cost. Asking PBKDF2 for 64 bytes and splitting them avoids the first, though with SHA-256 it computes two 32-byte blocks and so costs as much as the second. Because SHA-256 output is 32 bytes, the first 32 bytes of the longer derivation equal the old key. The AES key itself does not move; only the framing changes.

In Decrypt I compute sealedLength as raw length minus MAC_SIZE and apply the old block checks to it. Because the conditions short-circuit, text shorter than the MAC makes sealedLength negative and fails the length test before any span is built over the buffer. Only then do I compare the recomputed MAC with the trailing 32 bytes using CryptographicOperations.FixedTimeEquals, and return null on mismatch. The cipher buffer length also has to use sealedLength, otherwise the MAC bytes would be fed into the AES decryption. The MD5 hash modes stay where they are, inside the sealed data.

The format change means text from the previous format no longer opens. Every producer and consumer of this protocol text must run the new code. The game client and the server probably both need updating together, and that still needs a look. The class summary should say that the output is sealed by the HMAC, so nobody expects the old layout.

Tests should cover a round trip under each hash-mode combination. Decrypting with another password and, separately, another salt must return null every time, not just usually. Flipping any single byte, in the IV, the cipher text or the MAC, must give null, as must text cut below the MAC size and text with a sealed part that is not block-aligned. The login tests build their server-side DataEncryption from the same password and salt as GameManager, so they should keep exercising the real path end to end.